The test host's new game is not like a real one. Once play starts, no in-game music plays and the first story quest never begins. Ending a turn just runs three frames and hopes the next hero's turn has come, and prompts that appear meanwhile stay open. The hero prefab has no portrait, navigator or animator controller. The board's realm properties are hand-tuned rather than defaults. Tests that cover music, story start, turn hand-off and HUD need the host to follow the game's real flow. Otherwise those tests exercise a partial setup and miss real behaviour.

Right now the new-game path in Host does four things in order: it tells everyone whose turn it is, syncs the board, runs three frames, and closes messages. Nothing switches the audio to in-game music or picks a realm track. Nothing starts the story, so the quest loop's first story quest never begins. In the real game, "Start Game" does all of this. So a test that checks realm music, or checks the Act I queen dialogues now set as start events, would see nothing. I'll call AudioManager.Instance.SetInGameMusic(true), then play the realm music for m_Hero, then StartStory(), and only after that CloseMessages(). That order means the story's opening dialogues are shown before they get clicked away.

Realm music needs one helper, because three places use it: game start, end of turn, and a hex entry in another file where the hex's realm differs from AudioManager.Instance.m_Realm. The helper calls ChangeRealm with the hero's m_HexLand.GetRealm(), but only when the hero is not in a dungeon, since a dungeon has no overworld realm track. I'm making it static and keeping it small. The chaos and night weighting belongs to the audio manager, not the host.

EndTurn is the fragile part. Run(3) assumes the hand-off finishes within three frames, but a turn can only be ended once it has begun, and prompts can appear while the next turn is starting. I'll replace it with RunUntil, which calls ClosePrompt on each step and stops when GameLogic.Instance.GetCurrentCOW().m_CharacterStats.m_IsMyTurn is true. The cap is 600 steps, so a broken hand-off ends the wait instead of hanging. After that, messages get closed and the new current hero's realm music plays. Because GetCurrentCOW is read fresh after the wait, the music follows the hero whose turn it actually is, not the one who ended.

CloseMessages currently calls MessageCoordinator.Instance.CloseMessage(null) directly. I'll route it through the host's CloseMessage() instead, so closing works one way everywhere. The loop still stops after 20 tries or when nothing is showing.

The hero prefab needs more than it has. The game's code probably touches the portrait texture, the navigator RectTransform and the animator's controller once story and turn flow run. So I'll add a Navigator child and a Portrait RawImage under the HUD with a 64×64 texture, and give the Animator a RuntimeAnimatorController. The realm properties change to plain `new RealmProperties()`, with one stone table set on the definition through m_StoneTables = 1. Guardian Forest still keeps the Crypt as its main dungeon. I'm not sure what the default RealmProperties leaves out compared with the old hand-set counts (sanctums, stone heroes). That needs a check so the board tests don't depend on something that no longer gets placed. Elsewhere, the language screen and the boat bar move to building from the real flow, and the test for them changes to match.

Tests should pin down the following. After a new game, in-game music is on and AudioManager's realm is the hero's realm. The story's first quest has started. After EndTurn, the current hero's m_IsMyTurn is true and no prompt or message is left open. A hero in a dungeon leaves the realm music alone. Entering a hex in another realm switches the realm.